The menu tests check that a session's play time is saved on the way out only by quitting through the main menu's Quit item. That leaves out the other way a session ends: the window closing, or the program's input running out, mid-game. Coverage is wanted that shows play time survives a close during gameplay, so time is not lost when players simply shut the window.

Right now the main-menu test ends by recording Save.totalTime, moving up one item and submitting Quit. It then resets the engine, rebuilds GameScene, runs briefly and asserts that the saved total exceeds the earlier value by more than 1f. That ties the time-saving check to the menu path only. I want the check to cover the window closing while a level is playing, because that path is the easy one to lose time on. So I am moving the time check out of the main-menu test and into the test that has just returned to Chapter1 in the GAME state. There I call Host.Engine.Quit() directly instead of driving the menu.

To be sure more than 1f of time has gone by since the snapshot, I run the engine for 2f before quitting. Then I reset, rebuild and run 0.1f, which reloads the save. The assertion stays the same, so it pins down that elapsed gameplay time is written on quit. I still need to check that Engine.Quit triggers the same save hook that the menu's Quit reaches. The main-menu test keeps its death-count and menu-state assertions and just stops after them.